Setting Call Forwarding Always for a user ignores the requested ring-splash option. The `ringSplash` value the caller passes in never reaches the BroadWorks request, so the user's preference is silently dropped. The failure log also shows false instead of the requested value. The request should carry the chosen ring-splash setting, and the log should report it accurately.

SetCallForwardingAlways builds the CallForwardingAlways object `cfa` and puts `forwardNumber` into `forwardToPhoneNumber.Value`, sending it as given. It then serializes `cfa` to XML with the xsi namespace. The `ringSplash` parameter is never copied onto `cfa`, and `ringSplashSpecified` stays at its default. The existing comment in the error path says exactly this: the log prints false unless `ringSplashSpecified` was set elsewhere. Because this is an XmlSerializer-style object, a `Specified` companion property decides whether the element is written at all. Setting `ringSplash` alone would still leave the element out of the payload.

The fix is to assign `cfa.ringSplash = ringSplash` and set `cfa.ringSplashSpecified = true` before serialization. I set it unconditionally because the caller always supplies a bool, so there is no "unset" state to keep. One side effect is that a false value now explicitly turns ring splash off rather than leaving the server's current value alone. I also need to update the misleading comment in the error handler; the log expression itself already reads `ringSplashSpecified`. A test should check that the serialized XML contains the ringSplash element with the passed value, for both true and false.